The red-point check in SquadIconItem still casts mArmyInfo.breakNum to int even though the value already has a usable integer type. The same leftover casts clutter code elsewhere in the project. These casts should go so the code reads cleanly, while red-point behaviour stays exactly as it is.

The red-point logic in SquadIconItem asks XMLManager.baseArmyBreakDS.HasTemplate whether a next break level exists at breakNum + 1. If it does, it fetches that template and compares the player's item count and level against need_item_num and need_player_lv. Both calls wrap breakNum in an explicit (int). It is probably already an int, or something that widens to one, so the cast does nothing except make the reader wonder whether a conversion matters here. I drop the cast at both call sites and leave the arithmetic and the conditions as they are. The top break level still finds no template, so no point shows there.

The same cleanup fits MosaicView's page_type lookups, the (int)0 literal in SpawnerAreaControl, the (float) casts in Status, and the level and star comparisons in StrongerView. Each should compile to the same behaviour. I still need to confirm breakNum's declared type so that the expression without the cast still resolves to int. A check should pin down that the red point appears for the same break levels as before and stays hidden at the top level.